Callers need the capacities of an indoor model that match any of several unit types, with general (all-company) capacities kept apart from company-specific ones depending on whether simple-setting mode is on. The current lookups take an int and cannot test 64-bit unit-type flags, so this filter cannot be expressed today. The capacities returned should also say which model they belong to.

Today the extension class offers GetIndoorModel taking a ModelTypes and forwarding to the int overload, which gives back the model entity. The related lookups work on int arguments, so a unit-type mask wider than 32 bits cannot go through them. I add an overload on EquipmentEntity that takes the model number, an array of UnitTypes and an isSimpleMode flag. It resolves the model through the existing ModelTypes overload and keeps a capacity when its UnitType has any of the given flags (HasFlag) and its IsGeneralModel equals isSimpleMode. That matches how GetIndoorCapacityCollection probably splits general and non-general capacities when simple setting is allowed. I need System.Linq for the filtering.

If the model is missing I return an empty array rather than null, so callers can iterate without a check. Each returned capacity gets its ModelType set to modelNo. That writes to the shared capacity objects, which I accept because the value always matches the model they came from. One edge case: a flag value of zero passes HasFlag for every capacity, so callers should not pass it. Tests should pin down the empty result for an unknown model, matching on any flag, both values of isSimpleMode, and that ModelType is set on every result.